Under Mono, the window that shows a record's full text comes up with its search phrase not coloured. Colouring set in the constructor never appears on screen. It works on Windows. The highlighted phrase should be visible on Mono too, because readers rely on it to find their matches.

Today the FormShowText constructor does everything. It builds the Fild record from parentId, sets the title from TitleAsli, then sets the font of richTextBoxMain and fills and colours the text before the window exists. On Mono the formatting applied to the RichTextBox before its handle exists is apparently lost, so the phrase shows up uncoloured. I will keep the record and the phrase in readonly fields and move the font, text and colouring into an OnLoad override that calls base.OnLoad first. The title can stay in the constructor, since it needs no window. Deferring through the load event is simpler than forcing a handle early, and it fits the same Mono layout trouble that the player-button anchor fix deals with.

The catch is that callers and tests which never show the form will now get an empty text box. The existing test therefore has to call Show() before it reads richTextBoxMain. It should still pin down the title, the body text with its leading space and markers, and ideally the colour on the phrase's words.